Several private fields on FormLad have names that misdescribe what they hold, which makes the save/load and undo code hard to follow. The list named as if it held "expected" words actually holds the compiled program instruction words that get saved and downloaded. The dictionary called RowValues actually holds notes keyed by address. dataTables is really the undo/redo snapshot history, and SelectedAddress is really a selected row index. Please give these fields names that say what they are, with no change in behaviour, so the document and history logic reads correctly. The reflection-based tests must keep working.

Today, compiling the ladder fills ExpectedWords with instruction words from ItemCatalog.LadderTables.GetInstructions. The word-count limit is checked against it. SaveDocument writes it out as base64, each 16-bit word split low byte first. The download path pads a copy of it with zeros up to the model's word count. None of that is an "expectation" of anything; it is the program itself, so ProgramWords is the honest name. RowValues holds entries like "#17880" mapped to a note string. It is written into the head config on save and merged back key by key on load, so keys missing from the file keep their current values. AddressNotes describes it. dataTables is only touched by undo/redo and by the resets on load and new project, where it is cleared and historyIndex goes to 0. historyTables fits that. SelectedAddress becomes SelectedRowIndex.

I am doing a straight rename rather than wrapping the fields in properties or restructuring. The goal is readability, and any semantic change would risk the byte layout in saved files or the undo bounds. Those bounds are historyIndex > 1 with Count >= historyIndex for undo, and Count > historyIndex for redo. They stay exactly as they are. The JSON keys come from LanguageResource strings, not from field names, so the file format is unaffected.

The catch is that these names are reached in more places than the compiler sees. The tests fetch private fields by string through lad.Get. ProjectTests reads "RowValues" and "ExpectedWords", and EditTests reads "dataTables". Those strings must change at the same time, or the tests will fail at runtime rather than compile time. I also need to rename across every partial-class file: compile, save/load, download, undo/redo and new project. The uses of SelectedAddress still need a look to confirm every reference is updated.

The tests should keep pinning down the same behaviour. A save followed by a new project and a reload must restore the coil table, the "pump" note and the identical word list after CollectLadderCells. The undo history count must still match the cap. If those pass under the new names, the rename is complete.